The project does not build. Logging calls such as LogWindow.Add and the Calculator's error paths pass an ELogLevel that is declared nowhere. Other code probably also expects event-definition and line-rotation kinds, plus an input-category variable kind, from the shared globals module.

The Globals module declares the variable-kind enum, which ends at StaticParameter, plus comparison, rotation-order and line-projection enums. Nothing defines log levels. LogWindow.Add now defaults its level to ELogLevel.ERROR_ExceptionThrown, and Calculator logs with ELogLevel.Info and ERROR_ExceptionThrown, so those references cannot resolve. I am declaring ELogLevel next to the other shared enums rather than inside LogWindow, because callers in several classes qualify it directly. The members are Info, WARNING, the specific ERROR variants and ERROR_Other.

LogWindow indexes MyLogMessageCount by level. I still need to check that this array is sized from the enum's member count and not from a hard-coded number, or the last members could overflow it. I am also adding EnumEventDefinition (threshold up and down, maximum, minimum), an ELineRotation with only X for now, and an Inputs entry in the variable-kind enum. Call sites that switch on these enums still need a look so each new member is handled. A test should log one message at each level and check that the counts land in the right slots.